Service calls made through the generic WCF call helper always go out over the single binding configured in ServiceClientFactory. That holds even when the calling proxy resolved its own binding for the endpoint it targets. The folder service and the other hand-written proxies pick an endpoint URL and a binding together, but only the URL reaches the wire. A service that needs different transport or message settings than the global default is then called with the wrong ones. Each call should use the binding its caller chose, and fall back to the factory binding only when none was chosen.

Today MakeWCFCall takes its binding straight from ServiceClientFactory.Binding. It throws "ServiceClientFactory has not been set up" when that is null. In the folder service, every operation (GetFolderStates, FilterEntity, GetLookAndFeel, the summary calls and the rest) builds a WCFCallInfo and sets ServiceUrl to useUrl. Each method also has a tempBinding in scope alongside useUrl, but nothing carries it into the call info. The binding the method works out is therefore ignored, and the request always goes over the factory's global binding.

The cause is simple: WCFCallInfo describes where and what to call, but not how. So the helper has only one place to look. I want WCFCallInfo to hold a Binding. Then MakeWCFCall can prefer callInfo.Binding and use ServiceClientFactory.Binding only when the caller left it unset. The null check and its message stay where they are. They now fire only when neither a per-call binding nor a factory binding exists. I also need to reword the helper's summary, which currently says it sends over the binding set up in ServiceClientFactory.

I could instead add a binding parameter to MakeWCFCall. That would touch every call site's argument list and break anyone calling it with just the call info. I could also swap ServiceClientFactory.Binding before each call and restore it afterwards. That is shared mutable state, and concurrent calls to different endpoints would race on it. Putting the binding on the call object keeps the helper's signature intact. It fits the existing pattern, where URL, method name, return type and parameters already travel on WCFCallInfo. It also keeps the null-coalescing fallback, so callers that never set a binding behave exactly as before.

The folder service is the main consumer in this file. Each of its call sites gets one assignment of tempBinding right after the URL, and none of its other call-info setup changes. The same one-line addition belongs in every other hand-written proxy that builds a WCFCallInfo. That includes the module dependencies call, the database integration definition services, the profiler control, the container's ServiceAlive check, the API service, server management, SSO, service management and the report design service. In each, the binding variable resolved next to the URL gets passed along. I still need to search the project for any remaining WCFCallInfo construction so no caller is silently left on the global binding.

Edge cases: if a caller's resolved binding is null, the call quietly falls back to the factory binding. That matches the old behaviour and is probably what existing setups expect. If the factory was never initialised but a caller supplies its own binding, the call now goes through instead of throwing. That looks like a reasonable consequence rather than a problem. The rest of MakeWCFCall's contract is unchanged: the request element in the contract namespace, parameters by name and declared type, and the result as ReturnType.

A test should pin down three things. First, when WCFCallInfo.Binding is set, MakeWCFCall uses it even though ServiceClientFactory.Binding holds something different. Second, when it is left null, the factory binding is used. Third, when both are null, the InvalidOperationException with the existing message is still thrown. A folder-service-level check that a configured per-endpoint binding actually reaches the outgoing call would also guard against a future operation being added without the assignment.